The running-average code in the micro-chart primitives has redundant explicit casts on the sample count in its double and decimal branches. They add noise and probably trip redundant-cast analyzer warnings. I want them gone, with the averages computed exactly as before.

The update method works out an incremental mean: for a double average it returns doubleAvg plus the difference between the new value and the average, divided by count. The decimal branch does the same with decimalAvg. In both, count is cast explicitly to double or decimal before dividing. The left operand is already double or decimal, and count is probably an integer type. C# then converts it implicitly to the operand's type, so the cast does nothing and only clutters the expression. Dropping the cast is better than keeping it "for clarity", because the implicit widening is standard and the analyzer would keep flagging it.

The math must not change. Integer-to-decimal conversion is exact, and so is integer-to-double for any realistic count, so the results stay bit-identical. A mismatched newValue still returns the average unchanged. I need to confirm what type count is: if it were something without an implicit conversion, this would not compile. Similar casts elsewhere probably get the same cleanup. Tests should pin known running averages for double and decimal sequences to exact expected values.